Across the project, the code is cluttered with casts that add nothing: values are cast to the type they already have. In the disk detail view, every access to a disk's extra info repeats a dictionary cast. I want these redundant casts gone so the code reads plainly, with RAID and non-RAID disks shown exactly as they are now.

In this file, the disk detail code casts `extraInfo` to `ConcurrentDictionary<string, object>` every time it reads it. That happens in `SetRaidExtraInfo` and in the two "ExtraInfoRaidKey" checks that decide between RAID rows and the hardware or filesystem rows. The field is probably already declared with that dictionary type, so the outer casts change nothing at compile time or at run time. I will drop them and call `ContainsKey` and the indexer on `extraInfo` directly. The inner cast of `extraInfo["ExtraInfoRaidKey"]` to `ConcurrentDictionary<string, object>` stays, because the stored value is typed `object`. Removing it would break the code.

Behaviour should not change. A null `extraInfo` fails at the same call as before, since casting null succeeds and the member call then throws. I still need to confirm the declared type of `extraInfo` so that the unqualified calls compile. The same kind of cleanup goes into the other files: a DPI ratio, a window lookup, progress division, column headers and the progress bar. A test should check that a disk whose extra info holds the RAID key still gets only RAID rows, and that any other disk still gets the hardware rows.